Fix two faults in the C++-to-Java converter's operator rewriting. Casts to a user class defined as a non-static (instance) conversion operator come out as a static call rather than a method call on the value. Postfix operators on static operators leave a stray semicolon inside the expression, producing broken Java.

When a cast like "(Foo)x" precedes a variable, the converter only uses the instance form "x.toFoo()" if App.UseInstanceOperatorMethods is set. The conversion operator itself may already be an instance member (IsStatic false), though. In that case there is no static method to call, so the other branch produces wrong output. I'll also take the instance form when the operator is not static. Keeping the global setting as an extra option, instead of relying on IsStatic alone, leaves static operators under that setting working as they do now.

In the postfix branch with IsStatic true, the replacement text is className.methodName(variableName) followed by a ";". This span sits inside a larger expression, and the original statement's own terminator remains, so the extra ";" breaks code such as "y = x++ + 1". I'll drop it. The recalculation of variableStart through GetStringIndex stays as it is.

Tests should cover a cast to an instance conversion operator with the global setting off, and a static postfix operator used inside an expression.